On the home screen's propositions tab, offers only load, and the screen only treats the user as connected, when the OAuth connection type is Certified. A recruiter who has simply logged in with their own credentials therefore sees no offers until certification is settled. Being logged in and being certified are separate concerns: certification comes from the recruiter space and is handled elsewhere. The propositions tab should consider a recruiter connected, and fetch their offers on refresh, whenever they are logged in with user credentials.

The propositions tab view model currently sets IsConnected in its constructor by comparing _connectionService.OAuth2TokenStore.OAuthConnectionType with OAuthConnectionType.Certified. RefreshLists makes the same comparison before calling RecuperationDesOffresAsync. Certification is now a separate recruiter-level state. AuthenticateUserService works it out from EspaceRecruteur (codeCertificationSiret and not codeSuspension) and exposes it as CertifiedState, and it defines being connected as the token store type being UserCredentials. The home page and search results view models appear to use the same basis. So this tab's checks are probably the last ones still tied to the old connection-type value. They would leave offers unloaded for a recruiter who is logged in but not treated as certified.

The fix is to compare against OAuthConnectionType.UserCredentials in both places. I could route the checks through IAuthenticateUserService and its CertifiedState instead, but that would add a certification requirement this screen doesn't need just to list offers. It would also pull the recruiter-space lookup into the constructor. A plain connection check matches what AuthenticateUserService calls IsConnected. The constructor value is read only once, so a later login or logout won't update it. RefreshLists checks again every time, so the actual offer fetch stays correct. Whether IsConnected is refreshed anywhere else in this class still needs a look.

The tidy-up is removing imports that no longer resolve or are unused: the SQLite models, the knowledge-base, ad-details, favourites and lists services, DR161, EX028, Network.Utils and the AOP interceptors. I need to confirm that nothing left in the class depends on them. A test should show that with the token store set to UserCredentials, IsConnected is true and RefreshLists calls the offers retrieval. With any other connection type, no retrieval should happen.